The configuration tool always writes DisableCertificateVerification as "True" under both the dbcapture settings and the DbLogin registry keys, even when HTTPS is set up with a trusted certificate. Verification should stay enabled in that case and be disabled otherwise.

Right now both registry writers for DISABLECERTIFICATEVERIFICATIONKEYNAME call SetValue with a literal true. Because SetValue stores a bool as the string "True", clients are told to skip certificate checks in every mode. That defeats the point of configuring a trusted certificate. The state the tool already tracks is enough to decide the value: isHttps and isTrustedCertificate. So both writers should store the negation of "HTTPS and trusted". I am changing both places the same way, not only one, because the value is written under the settings key and again under DbLogin, and the two must never disagree. The doc comment that says "True" in both modes also needs rewording.

For the test, I am extending the existing trusted-HTTPS scenario. The first run should read "False" from both dbcapture/settings and dblogin. A second run via RunWith("HTTPS"), which already leaves IstrustedCertificate at "0", should flip the dblogin value to "True". That confirms a rerun overwrites the earlier value instead of keeping it. Plain HTTP mode should still yield "True", which probably deserves its own check.